The report form crashes with a null reference when it is used with a report definition that has no "prmMeterOff" parameter. Such reports should still open and run normally. The meter-off value should be set only when the report actually declares that parameter.

Inside this branch the form looks up "prmMeterOff" with Report.ParameterFields.Find and then at once clears and fills pfReportParam.CurrentValues. Find probably returns null when the loaded report does not declare the parameter. When that happens, the CurrentValues call throws and the whole report fails just because one optional filter is missing. The simplest fix is to guard the clear-and-add sequence with a null check on pfReportParam. When the parameter exists, the behaviour stays exactly the same: its value is reset to "1". When it does not exist, the step is skipped quietly.

I am not adding a separate existence check before calling Find, because Find already gives the answer. Other Find calls in the form, such as the ones near the chkAllMeters branch, probably have the same weakness and deserve a look. A test should load a report without "prmMeterOff" and confirm there is no exception. It should also confirm that a report with the parameter still receives "1".